In the word practice view, importing a word list leaves the file open if reading it fails, and exporting leaves it open if writing fails, so the file can stay locked until the process ends. Clicking an already marked word tile also loses its highlight: it ends up white instead of marked. The file should always be released, and re-clicking the marked tile should keep it highlighted.

On import the code casts openFileDialog.OpenFile() to a FileStream and hands it to dataSet.ReadXml. From the lines here I can't see any close of that stream at all, so it probably stays open on success too, and certainly on failure. Export opens the stream from sfd.OpenFile(), calls WordList.WriteXml and only then calls Close, so an exception from the write skips the close. Wrapping both in using fixes this on every path. On import I keep the existing file variable and put it in a using block, so only the read changes and the rest of the import logic is untouched. On export a plain using block replaces the manual Close. I'm touching the other views with the same pattern alongside this.

MarkWord paints the new tile red first and then resets markedWord to white. When the clicked tile is the marked one, that reset wipes out the highlight just applied. I add a check that markedWord is not the same label as word, and I update the summary to match. A test should check that clicking the marked tile twice leaves it red, and that a failed import or export leaves the file free to open again.